The class builder in QuabeRa.CodeParser.Builder has two faults. When a property is marked as default, the generated DefaultProperty attribute names a member that does not exist if the property name contains spaces. A unique rule's id is built from the caption, so two unique rules with the same caption get the same id. Both need to match the generated members and rules.

Today, when editor.DefaultProperty is set, GetDefaultPropertyAttribute receives the raw editor.PropertyName. The comment just below says members are named with spaces removed, the same rule the property code builders use. So for a name like "First Name" the attribute points at something that is never generated. Stripping spaces from the name before passing it in makes it match the member. Other whitespace is left alone, because the stated member rule only removes spaces.

The unique rule id currently comes from the caption, as "{0} must be unique" built from editor.PropertyCaption. Two unique rules with the same caption therefore collide. I'll key it on rule.ObjectId plus " Unique", which is unique per rule and fits how the other rule ids are built. The "already exists!" message keeps the caption because users read it. The Core builder has the same two faults and needs the matching fix. A test should check that "First Name" yields a FirstName default-property attribute, and that two unique rules sharing a caption get different ids.